In the device signature check, the names are backwards. The 58-byte reference built from the configured device name and the six area setups is called "actual". The buffer filled by the device's signature response is called "expected". The check itself works: the mismatch message reports the configured byte as "Expected" and the device byte as "actual", and the device name is taken from the response. But anyone reading or changing this code is likely to confuse the two buffers. I want the names to match what each buffer holds, with no change in behaviour.

Today the method allocates a 58-byte array called actualDeviceSignature. It fills that array from _params.DeviceName (16 bytes) and then from the six 7-byte DeviceAreaSetup entries. That makes it the configured reference. A second 58-byte array, expectedDeviceSignature, goes to ExecuteCommand with SIGNATURE_GET_CMD, so the device's response lands in it. The first 16 bytes of that response are copied into _deviceData.DeviceName. The loop compares the two arrays byte by byte and throws DeviceTypeMismatch at the first differing position. The message prints actualDeviceSignature as "Expected" and expectedDeviceSignature as "actual". Read against the real contents, that output is right. Read against the names, it looks inverted, and the comment above the throw has to explain it. The cause is simply that the two names are swapped.

I could leave the names and add more comments, or flip the labels in the message. Flipping the labels would turn correct output into wrong output. More comments would only paper over the confusion. So I swap the names everywhere they are used. The reference array becomes expectedDeviceSignature. The response buffer becomes actualDeviceSignature, and it is the one passed to ExecuteCommand and used as the source for DeviceName. The message then prints expectedDeviceSignature as "Expected" and actualDeviceSignature as "actual". That produces the same text as today, and the code now reads the way it behaves. I also write the comparison with actual on the left. The inequality is symmetric, so this changes nothing.

The risk is a partial rename. If I miss one of the uses, I either compare the reference against itself, which would silently pass every device, or I log the configured name instead of the device's. Every reference to both arrays has to move together. That means the ExecuteCommand buffer argument, the Array.Copy into DeviceName, both sides of the comparison, and both message arguments. The lengths (58, 16) and the 100 timeout stay as they are. Related naming cleanups elsewhere in the driver belong to the same tidy-up, but they don't affect this check.

A test should fake the SIGNATURE_GET_CMD response and cover three cases. First, a response equal to the configured name plus area setups passes, and DeviceName holds the first 16 response bytes. Second, a single differing byte throws DeviceTypeMismatch and names that position, with the configured byte after "Expected" and the device byte after "actual". Third, a mismatch inside the name bytes still leaves DeviceName set from the response before the exception.